No test covers the wiki button on the town HUD. Pressing it should open the wiki window, and that window's collection tab should be visible only when the game's collection-wiki switch is on. Without a check, a broken button wiring or a wrong tab state could ship unnoticed.

The P6bTests class already drives the game through helpers such as GameSession.EnterTown, Player.PressWired and Player.RunUntil, and it closes rooms after each scenario. Nothing in it exercises the bottom HUD's BtnWiki, so J39 is still unchecked. I am adding one fact that enters town as "tester" and presses the wiki button through its real wiring. It then polls until a WikiWindowController exists and reports IsOpened. The window probably opens asynchronously, so a single lookup right after the press could miss it. That is why the find sits inside RunUntil instead of coming after it.

The key assertion ties wiki.tabButton.activeSelf to GlobalVar.CollectionWikiSwitch. The test should follow whatever the switch currently holds, not a hard-coded true or false, so it stays valid under either configuration. Afterwards I close WindowType.Wiki through WindowManager, so the open window does not leak into later tests. No production code needs to change.